When turning sunlight reading on or off fails, nothing records the error, and the toggle keeps showing the new state even though the helper did not change. Failures should be logged, and the toggle should show the helper's real state.

In radioBtn_RadioChanged, the start or close call for sunlight reading sits in a try block. The SunlightReadingEnabled value is written under QuickAccessRegPath only when that call does not throw, so the saved setting is already correct after a failure. The catch is empty, though. The error is lost, and the radio button stays at the state the user picked, which no longer matches the helper. After the catch, the thread sleeps for 100 ms to keep the loading animation visible, so this code probably runs off the UI thread.

In the catch I will write the message through ePowerButton_NB.Log.LogWrite to this._host.Log, as an Error entry tagged with the method name. Then, when rslt is false, I will set radioButton.IsChecked to state == 0 through radioButton.Dispatcher.Invoke. I use Invoke rather than setting the property directly because the handler probably runs on a worker thread. Setting the property in code may fire RadioChanged again, so I need to check that a second start or close is not triggered. A test should make start and close throw and check three things: an error is logged, the toggle goes back in both directions, and the registry value stays the same.